In the phone-number cleaning tool, the 标记异常行 and 输出清洗后号码 checkboxes have no effect on the preview. Empty, invalid and duplicate rows are always marked with ❌ or ⚠, and the cleaned-number column is always filled. Unticking either box should actually turn off that marking or that column, so the options do what their labels promise.

The preview loop builds each row's status and always adds it to result.Rows. Rows that GetRow returns null for are added with "❌ 空行". The cleaned number goes into its column unconditionally. Only the masked column honours its checkbox: maskedPhone is filled only when chkMask.Checked and a cleaned number exists. So chkMark and chkClean are read nowhere in this path, and that is the whole bug. I'll follow the chkMask pattern and gate at the point where the row is added, not deep in the validation logic. Then duplicate detection and counting keep working unchanged.

For marking, the empty-row case uses chkMark.Checked to pick between "❌ 空行" and an empty string. For regular rows, once the status is computed, I clear it when chkMark is unticked and the status lacks "✓". That drops both ❌ and ⚠, and with them their colouring. Those rows remain abnormal in the sense of being not ✓, though whatever counts or colours them downstream still needs a look. For the cleaned column, I pass cleanPhone only when chkClean.Checked. A test should untick each box and check that the status and cleaned columns come out empty while ✓ rows keep their status.